The design-host tests carry their own copies of test plumbing that other test classes already have. One copy is the routine that answers the start's windows: it fills in and submits the login window, cancels a second one, records and closes message boxes, and closes the finished progress dialog. The others are a local server-plus-database helper and a one-row SQL helper. Fixes to one copy do not reach the others, and the copies drift. The tests should use the shared versions, keep their assertions, and return the same results as now.

Today the design-host test's Run method builds a Part017Tests.Drive<Form> timer with an inline lambda. When an untagged frmBelreviaLogin appears, the lambda tags it with an incremented counter and fills m_cboAccounts and m_txtPassword. It clicks m_lblLogin on the first dialog and m_lblCancel on any later one. It reads msgbox_text from each untagged MessageBoxForm into a list and closes the box with BeginInvoke. It clicks m_btnClose on frmProgress once that button is enabled and no longer reads the converted "取消". ClientStartDriver.Run has the same lambda, almost word for word. The class also defines a private WithServer, which copies Server.config into a "part016_" temp folder, starts a CServerHost on ServerStartTests.FreePort() and opens an AccessDataAccess on Server.db. It also has a private Sql that asserts exactly one affected row.

The underlying problem is duplication. The login-answering logic is subtle, with the tag checks, the first-versus-second dialog choice and the progress-button text test. Any change to how the start's windows behave would have to be made in two places. The server helper is the same story.

I will lift the lambda out of ClientStartDriver.Run into an internal static method on ClientStartDriver. It takes the login name, the password, the list for shown messages and the dialog counter, and returns the timer. Both ClientStartDriver.Run and this test's Run then call it. The counter is the catch. In the inline version a local int was captured and read back after CDesignHost.Run returned. A static helper cannot hand back a captured local, and an out or ref parameter cannot be captured in a lambda. So I pass a one-element int array that the lambda increments, and callers read element zero. I prefer this to having the helper return some holder object because it keeps both call sites nearly as they are. ClientStartDriver stays a MarshalByRefObject, and its public Run signature with the out int ADialogs stays the same: it just copies dialogs[0] out.

For the server plumbing I will drop the private WithServer and Sql here and call Part028Tests.WithServer and Part028Tests.Sql in every test that used them. That includes the design-host init test, the brands test, the menu-XML test with its five T_ProductCatalog inserts, the parts/materials test and the ad-pages test. I still need to check that Part028Tests exposes both as internal, with WithServer taking an Action<int, IDataAccess> and Sql asserting a single affected row as the local copy does. If its WithServer prepares the folder or database differently, for example with another temp prefix or extra seeding, the catalog assertions could shift. The prefix alone should not matter. The same tidy-up runs through the sibling test classes: Part004Tests and Part007Tests drop their own FreePort in favour of ServerStartTests.FreePort. Part004Tests' Open overloads become internal so Part007Tests can reuse them instead of keeping private copies.

Edge cases are few but real. The returned string must stay identical, so Run joins code, trimmed output, dialogs[0] and the shown messages exactly as before. The Tag checks must still key off the form's own Tag, so a dialog is answered only once even though the timer keeps ticking. The helper must not reset the counter, because the caller owns the array. Since both drivers now share one routine, any test that relied on a slight difference between the two copies would surface. I see none, but the progress-dialog branch deserves a glance.

Tests should pin down that the design-host login still stops at the token check with the same dialog count and messages. ClientStartDriver.Run should still report the dialog count through its out parameter. The catalog, brand, parts and ad-page tests should pass unchanged against the shared server helper.